The texture converter keeps an image's two dimensions in variables called WF and HF, and what they mean is not consistent. When a tex file is converted to DDS, WF is filled from bytes 28–29 and HF from bytes 24–25. When a DDS file is converted to tex, HF comes from bytes 12–13 and WF from bytes 16–17. So "which one is the width" changes from one branch to the other, which makes the header code hard to check and easy to break. I want each value named for the dimension it actually holds, with the output files staying exactly the same.

Right now both conversion paths use the same pair of locals, WF and HF, declared once at the top. In the tex-to-DDS path, the bytes at 24–25 go into the array w, but the code then assigns HF from w. The bytes at 28–29 go into h, and WF is assigned from h. The header then writes WF first and HF second. In the DDS-to-tex path, the bytes at 12–13 go into w and become HF, and the bytes at 16–17 go into h and become WF. So the letters in WF and HF don't match the arrays they come from, and they don't mean the same thing in both paths. The existing comment even has to explain that bytes 24–25 "end up in HF". That is a sign the names are working against anyone reading the code.

The fix I want is to give the values meaningful names, and to choose those names separately in each path so they match how that path uses the value. I am not going to move any data around. In the tex branch, the value written first into the DDS header is the height and the second is the width. So what was WF becomes height and what was HF becomes width. In the DDS branch, the value from offset 12 is the height and the value from offset 16 is the width. So there HF becomes height and WF becomes width. I'll also swap which temporary array is filled from which offset in the DDS branch, so that h holds the height bytes and w holds the width bytes. This only changes which scratch array carries which two bytes. The resulting numbers are the same.

One option is to rename WF to width and HF to height everywhere at once. That would be wrong for the tex branch, because there the mapping runs the other way. A blanket rename would make that path lie in the opposite direction. Another option is to fix the byte reads so the old names become true. That changes which bytes end up in which header slot, so it changes the output, and I don't want that here. Renaming per branch keeps every written byte the same.

Because the names now differ between branches, I have to check every use carefully. This covers the maxSide comparison in both paths and the mip count derived from it. It covers the area field (height*width/2) and the order of the two dimension writes. It covers the square-image flag and the HL/WL sub-level values. In the non-BC5U case, HL and WL both take what was WF, which is now width. Finally it covers the firstLev and blocks sizes for DXT1 and for BC5U/DX10.

Multiplication is commutative, so the size expressions don't depend on order. The comparisons just select the larger side the same way they did before. The comments that mention HF and WF need rewording to match the new names, including the one that explains the byte-to-header ordering. The "equal when square" comment should refer to height and width.

Square images won't reveal a mistake, because the two dimensions are equal. Any check therefore needs non-square inputs in both directions: a tex file to DDS, and a DDS file with each of DXT1, BC5U and DX10 to tex. Each output should be byte-identical to what the current code produces. Special attention goes to the two dimension fields, the BC5U HL/WL pair, the square flag and the first mip offset.